When an exception's message contains literal braces, such as "value {null} in {", logging it through FileLogger fails or garbles the entry. Messages logged without format arguments should be written exactly as given, so that exception logging works for any message text.

FileLogger's write routine puts a blank line, the timestamp and the log type, then always passes the message through string.Format(format, args), then writes the stack trace. That is right for Log("hello {0}", "world"). But when there are no arguments, as probably happens when an exception's message is passed in, the text still goes through string.Format. A stray "{" or "{null}" then makes it throw a FormatException, and the entry is lost. I'd rather not escape braces at each caller. Instead the writer uses string.Format only when args is non-null and has at least one element, and otherwise writes the text unchanged.

Formatted calls keep their current behaviour. The existing test already checks "42 hello world" and "42 broken 7", and those checks stay. I'm adding LogLevel.Exception to the test's level mask and logging a FormatException whose message is "value {null} in {". The test then asserts that exact text appears in the file, which pins down that braces survive as written, while the filtered warning stays out. I still need to check how LogException builds its message and whether it passes args through to the writer.